How fast the player runs on the ground depends on the frame rate. The same joystick input for the same time covers a different distance on a fast device than on a slow one. Forward walking and walking backwards should both move at a fixed rate per second: full speed going forward and half speed going back, whatever the frame rate. The tests that walk the player to the lion, the food and the water, and the movement test, should then use timings that fit this real speed. They should also check the speed itself, not just that the player moved "far enough".

In the ground branch of PlayerController's movement code, the step added to `vel` each frame is `transform.forward * runSpeed * Time.fixedDeltaTime * gm.JoyPos.y`. The backward case uses the same expression divided by two. The result is then applied with `player.transform.Translate( vel )`. The fixed timestep is a constant, but this code probably runs once per rendered frame. So the player covers a fixed distance per frame, not per second, and ground speed rises and falls with the frame rate. The nearby climbing code already uses `Time.deltaTime` with `runSpeed`, so the ground branch is the odd one out.

The fix is to scale by `Time.deltaTime` in both the forward and backward lines. Then a full forward push covers `runSpeed` units a second and a backward push covers half that. The other route would be to move this logic into FixedUpdate, where fixedDeltaTime would be right. That changes when the translation happens relative to input and animation, and it touches more code than the bug needs. Swapping the time factor keeps the frame-based structure and matches the neighbouring lines.

With real per-second speed, the player in the test harness probably moves more slowly than before for the same simulated time. Several tests depend on arriving somewhere, so their timings have to grow. In KillLion and the matching attack test, the walk to the lion goes from 1.5 s to 1.7 s. The walks to the food in EatingTheFoodAndDrinkingTheWater and FoodButtonWaitsForTheAttack go from 0.35 s to 0.45 s. The forward leg to the water in DrinkingOnlyOnceIn30Seconds goes from 1 s to 1.2 s. These are calibrated against the new speed. I should still check that each one leaves the player in range of the target and not past it.

The movement test is where the behaviour itself gets pinned. After turning with "joy 1 0", the player faces 90° and x is still 0. Pushing forward for exactly one second should leave x within 0.1 of `host.pc.runSpeed`, and z should stay at 0. Reading `runSpeed` from the controller keeps the assertion correct if that value is tuned later. The tolerance allows for frame-step rounding, not for a frame-rate dependence. Pushing back for 0.5 s should then leave x below `speed - 1`. That confirms the backward branch moves the player back by more than one unit, and it probably only holds if `runSpeed` is large enough for half speed over half a second to exceed a unit.

One edge case matters: the backward branch also catches joystick values between -0.2 and 0.2, because it only tests `gm.JoyPos.y < 0.2f`. Near-zero input therefore gives near-zero motion, scaled by the joystick value. The tests that release the stick with "joy 0 0" rely on the player then standing still.